Changing the zoom from the View combo box can scale card sides wrongly. When the sides of a card are not all at the same zoom, for example a side added or loaded later at 100% while the others are at another zoom, some sides and their elements end up at the wrong size. Every side should end at the chosen zoom.

Right now the zoom handler reads one form-wide value, Currrnt_Zoom_Value (falling back to 100 when it is empty), as the old zoom. If the new zoom differs from it, the handler hides the handles and red markers and rescales all four sides: canvas, side2, In_Left_side and In_Rite_side. That assumes every side sits at the same zoom. If one side is at a different zoom, it gets scaled from the wrong base, and if the shared value already equals the new zoom, a side that lags behind is never touched at all. Each Mypanel already carries Curnt_ZoomValue_For_Mypanel, so the per-side value is the right base rather than keeping the single shared string in sync.

I'll move the old-zoom lookup inside the loop over the sides. Null sides are still skipped, and a non-positive Curnt_ZoomValue_For_Mypanel counts as 100. Only sides whose zoom differs get resized. HideHandles and Red_Hide move in with that check, so they run only when some side actually changes. Repeated calls are probably harmless, but I should confirm that. I also need to check that the rest of the loop writes the new zoom back into each side's Curnt_ZoomValue_For_Mypanel. Otherwise a second pick of the same zoom would scale that side again. A test should start the sides at mixed zooms, pick a zoom, and check that each side's size and element positions match Final_IDcard_Width and Final_IDcard_Height at that zoom. Picking the same zoom again should change nothing.